The source file meant to hold the Talk dialogue table currently contains the story speech-bubble classes, `CTalk` and `StoryLineTalk`, instead. The bubble code calls `CData_Talk.GetInstance().GetValue_ByTalkIDAndTalkStage`, so it depends on a Talk table loader that belongs in this file.

This file should hold that loader. It reads the Talk config from both the text and binary forms, keyed by talk id and then by stage. The bubble classes should live in their own file. Until the code sits in the right file, the table cannot be found or maintained alongside the other config tables.

Today this file defines `CTalk`, a small settings holder, and `StoryLineTalk`, which shows a world-space speech bubble. `StoryLineTalk.Create` looks up dialogue text through `CData_Talk.GetInstance().GetValue_ByTalkIDAndTalkStage(talkid, stage)`, checks `GetError()` on the result, and then fills the label with `m_TalkString`. The bubble code is therefore a consumer of the Talk table, not the table itself. Finding it in the file that should hold the table makes the config layer hard to follow.

I'm replacing the contents with the Talk table class and moving `CTalk` and `StoryLineTalk` unchanged into their own new file. The `CData_BusActWell` code is being relocated in a similar way alongside this. I'll model the Talk class on `CData_BusActWell`:
- a lazily created singleton derived from `CData_VirBase`;
- an `Init` that clears `m_Data` and calls `ConfFact.ReqConf("Talk.unity3d", GetInstance().LoadData)`;
- a `LoadData(string)` for the tab table;
- a `LoadData(byte[])` for the packet form;
- a `Serialize` that writes every element.

I'll key storage as a nested dictionary, TalkID then TalkStage, rather than a single composite key. One TalkID holds several stages, and `GetValue_ByTalkID` should hand back all of them at once. `GetAll` returns the live dictionary rather than a copy, which I'll note in its summary.

The text loader follows the usual table layout. Rows 1 and 2 are header rows, and data starts at row 3. A row whose first cell is just a newline is skipped. Before each field, a column is skipped when both header cells are empty.

The fields are read in this order:
- `m_TalkID` and `m_TalkStage` as ints; only these first two cells have newlines stripped;
- `m_Model`;
- `m_ModelZoom` and `m_RotateValue`, parsed as floats with the invariant culture so decimal separators don't depend on the device locale;
- `m_ModelPos`;
- `m_Action`;
- `m_ActionType`;
- `m_Name` and `m_TalkString`, both resolved through `CLanguage.getLanStr`.

After those fields, the remaining columns go through the same header check without being read.

I'll handle errors this way:
- A `FormatException` logs the offending row, column flag and language flag, then stops the load.
- An index error skips the row.
- A repeated TalkID/TalkStage pair is rejected by `_addItem`, which logs it. The text loader then breaks out, so later rows are not loaded.
- The binary loader ignores the return value and keeps reading.

That difference is worth stating in comments so nobody assumes the two paths behave alike.

For lookups, `GetValue_ByTalkIDAndTalkStage` returns a fresh default element when the pair is missing, and `GetValue_ByTalkID` returns a new empty dictionary, so neither ever returns null. `StoryLineTalk` relies on `GetError()` rather than a null check. I still need to confirm that a default-constructed `CData_Talk_Element` reports an error. If it doesn't, a missing talk would show an empty bubble instead of bailing out.

Beyond the move itself, I need to check three things:
- every caller of `CData_Talk.GetInstance().Init()` and of the lookup methods still compiles against the new file;
- `CData_Talk_Element` has the fields named above plus matching `Serialize` and `UnSerialize`;
- no other file still defines `CTalk` or `StoryLineTalk`, since a second definition would collide.

The binary reader loops until the packet position reaches its size, so `UnSerialize` must consume exactly what `Serialize` wrote.

A test should cover:
- a text table with two stages under one TalkID, checking that both come back through the pair lookup and through `GetValue_ByTalkID`;
- a duplicated pair, checking that the first entry survives and the text load stops there;
- a `Serialize` then `LoadData(byte[])` round trip that reproduces every field;
- a missing pair, checking that the lookup returns a non-null element;
- calling `Init` twice, checking that stale entries are cleared.